The logging helper used across pages and dialogs is called `JalleRa`, a name that says nothing about what it does and confuses anyone reading or extending the UI code. Every caller should instead use a plainly named `Logger`, with the same trace checks and log levels as before.

Right now `ProfileView` gets its `TraceActive` flag from `JalleRa.IsTraceActive(typeof(ProfileView))`. It also sends its "event not handled" warnings from `ProcessEvent` (for `@profilelandingpage`) and from `ProcessTabEvent` (in the default branch) through `JalleRa.Warning`. The behaviour is fine. The problem is only the unclear class name, and it is repeated in many views and dialogs, such as `BonusPackPage`, `DriverCheckDialog` and `GlobalSettingsGeneral`. Those call `IsTraceActive`, `Debug`, `Warning` and `Error` on it.

I'm renaming the class itself to `Logger` and keeping its member names unchanged, rather than adding a wrapper or an alias. A wrapper would leave two names in circulation. A clean rename keeps every call site a one-word swap, so the message strings, return values and control flow in `ProcessEvent` and `ProcessTabEvent` stay exactly as they are. Some files use the fully qualified `EvdeNix.Helpers` form, so those need updating too. Any other `using` directives or references elsewhere probably also need a look. There is no new behaviour for a test to check. A clean build, plus the existing warnings still appearing when tracing is on, should be enough to confirm the rename.